The top bar's sign-in card has a password field that never reaches the view model. Typing a password does nothing useful, because the sign-in logic never sees it. When the model clears the password after signing in or out, the field keeps showing the old masked text. Picking a language in the language dropdown also leaves the card open, so the user has to dismiss it by hand. The password should flow to the model, the field should clear when the model clears it, and choosing a language should close the dropdown.

TopBar today only wires up its two dropdowns through AttachDropdown and knows nothing about its DataContext. WPF's PasswordBox does not expose Password as a bindable dependency property, so the XAML cannot bind it to ShellViewModel.Password. The value has to be carried in code-behind. I'll add an OnPasswordChanged handler, probably hooked to PasswordChanged in the XAML, that copies PasswordInput.Password into the view model whenever the field changes. I'm choosing this over an attached-property binding helper because a single field doesn't justify the extra machinery.

The reverse direction needs care. I'll track the current ShellViewModel through DataContextChanged, unsubscribing from the old model and subscribing to the new one, so a replaced DataContext doesn't leak a handler. When PropertyChanged reports Password, I only clear the field if the model's value is empty and the box still holds text. Writing back the model's value on every change would move the caret and re-enter PasswordChanged. The model may raise the event off the UI thread after an async sign-in, so the handler checks Dispatcher.CheckAccess and re-posts itself with InvokeAsync when needed.

Closing the language card is simply a matter of setting LangToggle.IsChecked to false from a click handler on the language options. The XAML has to attach OnPasswordChanged and OnLanguageClick. A test should confirm three things: typing updates the model, clearing the model's Password clears the box even when raised from a background thread, and clicking a language unchecks the toggle.